Several tests that start a returning player's game at a given quest each repeat the same block: start a new game, set the quest mission through the debug hook, then pass that game to the returning-player starter with an optional tutorial step. The copies make the tests noisy and easy to let drift. Starting a returning player at a quest should take a single short call.

Today `ReturningPlayer.Start` takes a factory lambda and an optional step name. The mission tests for quests 4 and 5, a tutorial test at quest 3, and an economy test at quest 3 all pass the same inline lambda. It calls `GameFixture.StartNewGame()`, then `MissionManager.Debug_SetQuestMission` with a quest string, and returns the game. Only the quest id and the step name change from one test to the next. The economy test leaves out the step, so the step argument has to stay optional.

I'll add a small helper on `ReturningPlayer` next to `Start`. It takes the quest string and an optional step that defaults to null, builds the same lambda, and passes it to `Start`. Each call site then becomes one line. I'm keeping `Start` unchanged and not folding the quest into its signature, because other callers probably pass other factories. Behaviour shouldn't change, so the existing tests should still pass as they are. The check is that every moved call keeps its quest id and step name exactly.